The widget annotation class in Mivoza.Pdf.Forms no longer builds. Its shared dependencies have moved to new names: the field utility helpers, the content stream writer, the base class load hooks, the appearance refresh and additional-actions helpers, and the graphics content stream property. The class still calls and overrides them by their previous names. The class should compile again and behave exactly as before: same DA parsing, same /AA focus and blur handling, same background and border drawing. It must also keep serving the other code that calls into it under the names that code now expects.

Today the widget reads its default appearance through `PdfFieldUtils.GetDefaultAppearance` and looks up the DA font with `PdfFieldUtils.GetFontDictionary`. It hooks loading through `OnLoading` and `OnLoaded` overrides, and the constructor calls `OnLoaded()` directly. Property setters call `RefreshAppearance()` and `SetAdditionalActions`. The background and border drawing go through `PdfContentStreamWriter` static calls on `appearance.Graphics.ContentStream.InternalStream`. None of these names exist any more. The `override` keyword makes the two hook methods hard errors as well, because no base member with that name remains to override.

The fix is mostly a mechanical re-pointing, and the risk is mapping a member to the wrong one. `OnLoading` becomes `QuoteDeployment` and `OnLoaded` becomes `PrintSymbol`, and each still calls its base first. The constructor must call `PrintSymbol()` so focus and blur are still read from /AA after the base load. `RefreshAppearance` maps to `LoadIcon` at every setter: border colour, border width, background colour, text colour, rotation and font. `SetAdditionalActions` maps to `ToggleDockingPane` for "/Fo" and "/Bl", and passing null must still remove the entry. The utility helpers now live on `ConfigEventArgs`, as `ToggleControl` and `InsertServer`. The names are unclear, but they are what the project uses now.

For drawing I could go through the new `PdfContentWriter` extension methods, which give readable names. That class is incomplete for my needs, though. It has move-to, line-to, line width, fill, stroke and fill colour space. It has no close-path, no stroke colour space, and no colour-space-aware fill or stroke colour call, because its `WriteColor` takes only values, a start, a count and a stroke flag. Mixing the two styles in one routine would be harder to read, so I call `ConditionService` directly throughout. Its mappings agree with the forwarders where they overlap: `SelectEditor` for move-to, `GenerateGroup` for line-to, `ShowVector` for fill, `OrderCommand` for stroke, `ReduceStub` for line width and `FindDockingPane` for fill colour space. The rest are `ReduceDisk` for close-path, `UpdateDatabase` for stroke colour space, `ListAction` for fill colour and `SelectForm` for stroke colour. The graphics property is now `LoadPane`.

The edge cases sit in the operator order and the geometry, and neither may shift. The background fills from (0,0) to (width, height) with no inset. The border path is inset by half the line width, then the colour space, colour and line width are set before the stroke. After that, `bbLeftInset` and the other insets take the border width. Swapping fill and stroke colour here would still compile but render wrongly, so I check that pairing carefully.

Other code now calls this class by new names, so I add thin internal forwarders rather than renaming the real implementations. `SortFile` wraps `GetDefaultAppearance(font, textColor)`. `FindProject` and `GenerateActivator` wrap the two `UpdateAppearance` overloads, and the second keeps the `usePadding` flag and its `double[]` result. The base dictionary accessor is now `AttachOutline`, so I expose `InternalObject` over it to keep code in this class readable. Whether other callers still reach the widget through `InternalObject` or through a different name still needs a look.

Tests should check that a DA string with a font and a colour operator round-trips through `TextColor` and the font setter, with the colour taken from the last colour operator. Setting the border width should write /W, and /S when it is missing. Setting the focus or blur action should create or remove /Fo and /Bl under /AA. Reloading should restore those actions. The background and border content streams should emit the same operators in the same order for a given box, for example a border path from (1,1) to (99,19) for width 2 on a 100x20 box.